The LUT painter's CanPaint reports success for rectangles that are too short to fit the labels, bin markers and gradient bar. For example, a 100×40 area is accepted. It should answer false whenever the area would have to grow to fit those parts, so callers can rely on it.

CanPaint copies r into org, calls CalculateAreas(g, r), and then checks org == r. CalculateAreas is meant to enlarge r when the height is too small for the labels, markers and bar. It keeps at least 20 pixels for the bar. But r is passed by value, so any enlargement is lost and the comparison always succeeds. The only things that reject a rectangle are the earlier checks, which the 50-wide and 30-high cases hit. Passing the rectangle by ref makes the comparison meaningful. I prefer this to repeating the height arithmetic in CanPaint, because CalculateMinControlHeight stays the single source of the required size. Paint also calls CalculateAreas and must pass by ref. That probably changes the r it fills from then on, which is the intended enlarged area. While I'm there, the LinearGradientBrush in Paint is never disposed, so I'll dispose it after FillRectangle.

The test should pin the boundaries. Null graphics, 50 wide and 30 high still fail. 100×40 now fails because labels and markers need more height. 51×100 succeeds. The old 51×31 success case only passed because of the bug, so it changes, and the test name should describe the room requirement rather than fixed pixel limits.